The pages that read the maximum-printer-monitoring-threads setting through PsvConfig.ReadInt no longer line up with what that method now accepts, an integer key rather than a DDK enum value. They need to build again and keep showing and comparing the same stored value, with the same default of 2.

Today this page reads the max-threads setting twice with PsvConfig.ReadInt(DDK._4659, 2). It does so once to fill txtMaxThreads on load, and once to get iOldMaxThreads before parsing the new value from the textbox. ReadInt is probably being moved to take a plain int key, so passing the enum straight in stops matching. The sibling page makes the same move for MaxPrinterMonitoringThreads and PrinterGroupForJobLogCollection. I could add a DDK overload to ReadInt instead, but the other page has already settled on an explicit (int) cast at each call site. I'll follow that so both pages read the same way.

The cast keeps the enum's underlying number, so the lookup key should stay the same. That only holds if ReadInt resolves keys by that number, which I still need to confirm. PsvConfig.Read and StringName keep taking DDK directly and need no change. I also need to search this file for any other ReadInt calls. A test should pin down that the thread count shown and compared is the same stored value, and that it falls back to 2 when nothing is stored.